When a value passed to the Azure Service Bus utility has the wrong type, the resulting ArgumentException names only the expected type, not which argument was wrong. The message should name the offending argument as well as the expected type's full name, so callers can tell which parameter to fix.

Right now ArgumentMustBeOfType takes only a Type and formats Rs.ExArgumentMustBeOfType with CultureInfo.CurrentCulture and type.FullName. Nothing identifies the argument, so the message is ambiguous whenever a method checks more than one parameter. The Activities ThrowUtil has the same helper, and its caller in the type check already has paramName at hand. That suggests changing both helpers the same way rather than having callers wrap the exception. I add a string argument parameter ahead of the type and pass argument and type.FullName in that order, keeping the current-culture formatting here.

The resource string Rs.ExArgumentMustBeOfType must gain a second placeholder, with the argument first and the type second. It probably needs editing in each project's resources, otherwise string.Format ignores or misplaces the extra value. Every caller of this helper in the Azure Service Bus project still needs a look so that it passes the parameter name. A test should check that the message contains both the argument name and the type's full name.